Two weather problems show up in the climate stages. When the scene reaches stage 2, its darker lighting holds for about ten seconds, then the ambient light, main light and sky tint jump back to the lighter stage-1 level. Stage 2 should keep its own darker look while the clouds, dome fade and rain still start as before. Also, the sun-shaft intensity only eases toward its target while the clouds are animating. It should ease all the time, as the other lighting values already do, so the shafts never freeze at a stale value during calm periods.

Right now `Update` eases the ambient light, the main light colour and the skybox `_Tint` toward their targets on every frame. It returns early when `isAnimating` is false. Only after that return does it rotate the clouds and ease `shaft.sunShaftIntensity` toward `shaftC`. So the shafts stop easing whenever the weather is calm, even though the other lighting values keep easing. I'll move the shaft lerp up with the other lighting lerps, above the early return, and update the comment so the only thing gated on `isAnimating` is the cloud rotation. One side effect: while calm, the shafts now keep drifting toward whatever `shaftC` holds. That is the intended behaviour, and it matches how the other three values already behave.

The stage-2 reversion happens because case 2 restarts `Activate01` next to `Activate02`. After its delay, `Activate01` overwrites `ambientColor`, `mainLightColor`, `skyColor` and `shaftC` with 0.4 times their originals, which undoes the darker stage-2 targets. I could reorder the coroutines or make `Activate02` wait longer, but that ties the fix to timing and stays fragile. I could also split `Activate01` into separate cloud and lighting coroutines, but that duplicates the iTween and emitter setup. Instead I'll give `Activate01` a `darken` parameter that defaults to true. The four target assignments go behind it. Stage 2 passes false, and every existing call without an argument keeps its current behaviour. The stage-1 call is probably one of those, but I should confirm.

A test should check three things. First, in stage 2 the lighting targets still hold the stage-2 values well after `Activate01` finishes. Second, in stage 1 they still settle at 0.4 of the originals. Third, `sunShaftIntensity` keeps approaching `shaftC` while `isAnimating` is false.